When a player quits just as an ended weekly challenge's final scores arrive and then restarts, the restored week should end right away, move to the reward state, and count exactly one completion, however long the reward then waits. The restored week should stop being checked once it has ended. Nothing pins this down today.

On entering, WeeklyChallengeEventV2ActiveState calls LeaderboardManager_OnLeaderboardsInitialized straight away when the leaderboard manager is already initialized. After a restore with the final scores already read, that first progress check can end the challenge and leave the state at once. Only after that call does the state subscribe CheckChallengeProgress to PeriodicUpdate3Sec, along with the resource and leaderboard handlers. Leaving unsubscribes them, but here leaving has already happened. So the handlers are probably attached to a state that is no longer active, and they keep checking a finished week, which could add completions again. The fix is to subscribe before that first check, so that leaving the state during enter removes them properly. The subscriptions that wait for leaderboard initialization stay where they are.

The test should start a week, add points, and run until NeedFinalScores is false while the state is still active. Then it quits, resets, and boots again. It should assert that the state is the reward state, run 200 frames, and check that TotalCompletions is still 1.